The update status and stage reporting is too coarse. There is no way to say that an update has been installed, or that Windows itself must restart before it takes effect. Checking, downloading and verifying are also not distinguished as stages. The UI needs these so it can tell users accurately what is happening.

Today `UpdateStatus` ends at `Ready` and `Failed`. Nothing in it can represent an update that has already been applied, or one that is waiting on a Windows restart rather than an app restart. `UpdateStage` jumps from `Idle` to `Manifest`, then `Package`, `InstallerWrite` and `ReadyToRestart`. So the time spent checking, downloading the payload and verifying it gets folded into neighbouring stages, and progress reporting can't tell those steps apart.

I'll add `Installed` and `NeedsWindowsRestart` to the status enum, placed just before `Failed`. I'll add `Checking`, `Downloading` and `Verifying` stages in pipeline order. Inserting members shifts the underlying integer values of `Failed`, `Manifest`, `Package`, `InstallerWrite` and `ReadyToRestart`. Anything that persists or serialises these by number, or compares ordinals, probably needs a look. Switches over these enums elsewhere also need arms for the new members, including any message mapping in `UpdateObservation` consumers. Tests should pin that each new status and stage maps to a distinct user-visible message. They should also check that stage order follows the real update sequence.